Removing a data controller from the data binding manager does not actually remove it. A registered controller keeps its entry, stays subscribed to its data and table change events, and stays marked as listen-mapped. Removal should fully detach the controller so it no longer participates in binding.

Today `Remove` opens with a guard that returns early whenever the controller is registered and has at least one listener. That is exactly the case that needs cleanup, so the real work is skipped. When the guard passes (for example, a controller with no listeners, or an unknown one), the loop only strips the controller from each listener's list. It never removes the `_controllers` entry. It also never unsubscribes `Controller_DataSourceChanged`, and for `IDataTableController` it leaves the add, update and delete handlers attached. Events therefore keep reaching the manager after removal, and the controller is kept alive.

I am inverting the guard so it returns only when the controller is unknown. That makes unregistered controllers a no-op. After clearing the listener lists, I remove the entry, detach every handler that registration probably attached (using the same `ReflectionUtils.InterfaceImplemented` check), and call `SetListenMapped(false)`. I still need to confirm that `Add` subscribes those handlers and sets listen-mapped true, so that this is a true mirror of it. A test should add a controller with listeners and remove it. It should then assert that the controller is gone from `GetControllers` for those listeners and that raising its events no longer triggers the handlers. Removing an unknown controller should do nothing.